Two problems with the approval hook that copies event placeholders into the event database. First, the handler stays attached to the shared CMS approval event after its module is disposed, and a new one is added on every Init, so old module instances keep running. Second, a failed database write is silently swallowed. Authors should see that failure, and concurrent approvals must not mix event data.

Right now Init reads sDBConn from the msibEventDB app setting and subscribes Current_Approved to PostingEvents.Current.Approved. Dispose is empty. Each HttpApplication instance therefore leaves a handler on the shared source, and a disposed module keeps answering approvals. The fix that matches the existing subscription is to unsubscribe the same handler type in Dispose. The comment on Init then has to say that Dispose removes it. A test should dispose the module, trigger another approval, and check that nothing more happens.

The catch around the SQL update only copies err.Message into a local variable, so the author never learns the write failed. I'll raise it through WebAuthorContext.Current.RaiseErrorEvent with a WebAuthorErrorEventArgs named "FailedUpdateEvent". I keep the current behaviour that the loop continues and the approval itself is untouched. The event fields that LoadPHDataXmlDocument fills are instance state. If two approvals ran at once on the same instance, one could overwrite the other's fields before the write. I'll put a lock(this) around the load-and-write block so only one approval fills and writes at a time. A test should point sDBConn at an unreachable connection, approve, and check that a cmsError output shows up on the page. After Dispose, a second approval should add nothing.